When a printing view is filled from a record that only stores a district, the province and city pickers stay blank. The view should look up the district's city and province in the area data (041's area table) and show all three, so the printed address is complete.

Today the test checks that the receiver, phone, detail address, three-segment code and destination org code are filled into the view. It never checks the ucProvince, ucCity and ucDistrict pickers. Those are CustomCheckedListBoxControlExt controls, and the source record probably carries only a district. So unless the fill code walks up the area hierarchy, the province and city stay empty. I want the district resolved through 041's area table to its parent city and province, with all three shown. For 朝阳区 that means 北京市 for both province and city, because Beijing is a municipality and its city level repeats the province name. That duplicate is the edge case worth pinning.

The fill logic, and probably whatever loads the area table, live elsewhere, and I still need to confirm how the table is reached. The test reads the Text of the three controls through Field and compares them as an ordered triple, province, city, district. Checking the order catches a swapped or missing level, not just a missing value.